The ping result code converts the outbound interface's link speed to bytes with an explicit cast to long that does nothing, because the speed value is probably already a long. The calculation should read plainly, with no needless conversion and no change in the reported value.

When a ping reply comes back, the code fills in LocalOutboundInterfaceSpeedBytes. If outboundInterface is null it uses 0. Otherwise it casts outboundInterface.Speed to long and divides by 8. I expect outboundInterface is a NetworkInterface, and its Speed property is already a long, so the cast is a no-op. It suggests an int-to-long conversion that isn't happening, and tooling probably flags it as redundant. Removing it leaves the same division on the same type, and the ternary still evaluates to long because the 0 branch widens to match.

I'm only dropping the cast. The null check, the divide-by-8 conversion to bytes and the neighbouring statistics fields all stay as they are. I still need to confirm that the declared type of outboundInterface really exposes Speed as a long, and that LocalOutboundInterfaceSpeedBytes is a long, so nothing gets narrowed. A test should check that the value is Speed divided by 8 when an interface is found and 0 when it isn't.